The private helper in the client portal code that builds the upload query string has a clumsy name, `BuilderQueryString`, and a local variable misspelled as `seperator`. These are small readability problems that make the code look careless and harder to search. I want them renamed to proper English with no change in behaviour.

The private method `BuilderQueryString` takes the `enableClientPortalSpace` and `sendPortalInvite` flags and builds a query string. It starts with a local `seperator` set to "?". If the space flag is set, it appends "?enableClientPortalSpace=true" and switches the separator to "&". If the invite flag is set, it appends the separator and then "sendPortalInvite=true". The logic is fine. Only the names are poor: "Builder" reads as a noun where a verb is meant, and "seperator" is a misspelling. I am renaming them to `BuildQueryString` and `separator`.

The method is private, so the only caller I need to update is the upload method in the same class, which assigns the result to `query`. Reflection or other files should not depend on a private name, but a quick search is cheap. I am not touching the logic. All four flag combinations must still give the same strings: empty, "?enableClientPortalSpace=true", "?sendPortalInvite=true", and "?enableClientPortalSpace=true&sendPortalInvite=true". Any existing test of the upload URL should pass without changes.